The audio stream socket server can get stuck. If the listening socket is created but binding or listening then fails, the half-open socket stays assigned as the listener, and every later start is refused with "Listener already open!". Separately, when an accept callback fails, the server stops accepting any new connections. The server should recover from both failures and keep serving clients.

In the start method, the listener field is assigned a new Socket inside the try, and only then are reuse, Bind and the rest attempted. If Bind throws, for example because the port is taken, the catch only traces the message and returns false. The listener field stays non-null, and its socket is never closed. Because the guard at the top rejects any start while listener is set, the server can never be restarted. I'll keep a local reference to the socket this call creates. In the catch, I close it and clear listener only when that local is set. That way the "already open" case, where nothing was created, leaves the existing listener alone.

The accept callback has a catch that closes the client socket and marks the connection closed. Nothing re-arms BeginAccept there, so one failed accept ends listening for good. I'll call BeginAccept again, but only when not isClosing and listener is non-null, so a deliberate shutdown doesn't re-arm. That call sits in its own try/catch, because BeginAccept on a disposed listener throws too. Tests should cover a failed bind followed by a successful start, and a client accepted after a forced accept failure.